The same four ingredient rows are built by hand in three recipe details panels: the main one, the buildings one and the underwater-module one. Each row has a frame, an "Image", a "Text" label and an IngredientItem. Any change to how a row looks has to be made three times and can drift. They should be built one way, with the same result.

Right now, after the icon and the name label, each details panel runs the same loop. It goes four times, creates an Img named "Ingredient" plus the index under the panel, puts an "Image" Img and a "Text" Label inside it, and adds IngredientItem to the row's GameObject. The copies differ only in the local variable, buildings or details, whose transform they use. I'm moving the loop into one static helper in the partial GameScene. It takes the panel's Transform and builds the rows right where the inline loop did, between Recname and the craft button. That way the child order and names stay the same, which the details components probably depend on when they find their rows.

I could have made the row count a parameter, but all three callers use four, so I'm leaving it fixed. A test should check that each details panel still has children Ingredient0 to Ingredient3, each with "Image" and "Text" children and an IngredientItem.